When the device search dialog cannot open a group's port, it pops up a modal warning box. Each failed port interrupts the search and needs a click before anything else happens. A search across an object with several unreachable ports turns into a string of message boxes. It also can't be driven unattended, for example from a UI test that walks the dialog through search, stop and OK. Port problems should instead appear non-blockingly inside the dialog itself. The search should continue to the next group while the progress text and bar keep working as before.

Right now the dialog has one label, lStatus, at the top, which ShowProgress, SearchFinished and the stop handler fill with progress text such as "Поиск устройств...", "Остановка поиска..." and the final "Поиск завершён/остановлен. Найдено устройств: N". Port failures are handled separately. The search thread catches UnauthorizedAccessException or a generic Exception and posts ShowError to the UI thread, and ShowError calls MessageBox.Show with a warning icon. That modal box is the problem. It stalls the user on every bad port, and a test that opens the dialog with ShowDialog and steps it on a timer would wait on a box nobody dismisses.

The project already has a notification sink, SolvoZa.Notifier, with a SolvoZa.StatusLabel that can be registered as its target. Routing the port messages through it gives a non-modal, in-window report without inventing another mechanism. I could have written the errors into the existing progress label. But progress text is overwritten on every step and at the end of the search, so an error would vanish almost at once. A separate status line keeps errors apart from progress.

So the dialog needs a StatusStrip at the bottom holding a StatusLabel. I want that label to carry the name lStatus, because it is the status slot. The old progress label therefore becomes lProgress, which also describes what it actually shows. Every code reference to the old label has to follow: ShowProgress, SearchFinished, the stop handler, the Controls.Add call and the field declaration. ShowError goes away entirely. The strip sits at y = 282 with height 22. That is exactly the old client height, so I grow ClientSize from 424×282 to 424×304 and leave every existing control where it is. The dialog is FixedDialog, so the sizing grip is off. A transparent background and Professional render mode keep it looking like part of the form. The label gets zero padding and starts at zero width. As with any added container, SuspendLayout and ResumeLayout/PerformLayout wrap the strip.

Wiring happens in code rather than the designer. Both constructors call Notifier.Set(lStatus) right after InitializeComponent, and FormClosing calls Notifier.Reset() after disposing or handing off SearchResult. Reset matters because Notifier is probably a process-wide target. Without it, later messages could go to a label on a disposed form. I still need to check whether Reset restores whatever the main window had registered, or simply clears it. If it clears, the main window may need to re-register when the dialog closes.

The catch blocks run on the search thread and now call Notifier.Show directly instead of posting. I need to confirm that Notifier marshals onto the label's UI thread itself. If it doesn't, the call has to be wrapped the way Post was. Otherwise the direct call is simpler and keeps the worker loop going to the next group regardless.

The test should build an object with one group on a port that doesn't exist and one on the meter's real port. It then drives the dialog modally: wait for a found item, click Stop, wait for OK to be enabled, and click it. The key assertions are that the dialog returns OK within the timeout, meaning no modal box blocked it, and that lProgress's text starts with "Поиск остановлен". That pins down both the rename and the non-blocking error path. Checking SearchResult for the device in a group with the same port and protocol covers the rest.